When the workbook's named ranges are listed, a name whose reference has a valid sheet but a cell part that is not a plain cell address makes the whole call throw. That one name should be skipped so the remaining ranges still come back.

The loop splits each name's formula at the bang. It resolves the sheet with GetSheetIndex and splits the cell part on the range separator token. It already skips the name when the sheet is below 1 or there are more than two parts. After that it builds TCellAddress values for the first and last parts. If either part is not a parseable cell reference, for example a whole-column or whole-row reference or some other expression, the constructor probably throws. That exception escapes the loop and aborts the enumeration for every name.

I'll wrap both constructions in a try/catch and continue on failure, matching the existing skip behaviour. Pre-validating the strings would duplicate the parsing rules of TCellAddress, so I'm not doing that. The catch is broad on purpose, because the exact exception type is unclear. A test should include one well-formed name and one malformed one on a valid sheet, and expect only the well-formed range back.